A UI button that is unlocked by watching a video through its lock overlay goes back to locked at the next start. Only unlocks made through the button itself are remembered. Either route should keep the button unlocked across restarts, because players lose rewards they have already earned.

Right now hasVideoWatched reads PlayerPrefs only under the button's own gameObject.name and returns true when that value is 1. The button's VideoWatched writes under that name, so the direct route persists. A video started from the overlay child, through its WatchVideoCaller, probably saves its flag under the overlay's own name ("hat video lock", for example). The button never reads that key, so at the next start it comes back disabled.

I could make the overlay write under its parent's name. That would couple the overlay to a parent layout, and it would need changes in the caller. Keeping the check on the reading side is simpler: also accept a flag of 1 under transform.GetChild(0)'s name. The catch is that GetChild(0) throws when the button has no child, so the button has to keep its overlay as its first child. The comment should say so. A test should unlock through the button and through the overlay, then check that after a restart the Button is enabled and the overlay is destroyed.